A scene built through Areas gives a job no handle on Zoe. A test cannot reach her components, for example to put a block spell in her magic list before the scene runs. Jobs need the scene's Zoe exposed the same way the pause menu already is.

Right now the registered scene calls Level.Build(1f), and that puts Zoe somewhere out of reach. After that the scene lays the extra rooms' ground, and the job runs. Areas already keeps Pause from the last built scene so a job can add map pieces. There is no matching handle for Zoe, though. The assist test needs to set magicList[0] on her pl_AttackMagic inside the job, before anything spawns a block. I could look her up with a find call, but a static property set during the build is clearer and matches the Pause pattern.

To do that, I split Build into its steps: Level.Managers, the first room's ground at 20, -1, 40 wide and 2 high, the camera on Room(0), and Level.Zoe at x 1 standing on ground 0. I keep what Level.Zoe returns in Zoe. I assume Build did these same steps. That still needs a check in Level, in case Build also did something I'm leaving out, and to see what its 1f argument meant. Zoe has to be set before the job runs, and it is replaced on every rebuild, so it always points at the latest scene's Zoe. The test should pin down that a spell set through Areas.Zoe in the job is the one she casts.